Under Mono, the grids' context menus misbehave in three ways. Copy puts the hidden columns, such as the ID, on the clipboard along with what the user sees. Right-clicking a row that is already part of a multi-row selection collapses the selection to that one row, so Copy and the other menu actions apply only to it. After a context menu has been shown once, the next menu built from the same items draws them badly or leaves them unclickable. Copy should give exactly the visible cells, one line per row. A right-click on a selected row should keep the selection, and the menu should work every time it opens.

The copy helper currently hands `gridView.GetClipboardContent()` straight to `Clipboard.SetDataObject`. Under Mono that content still includes the hidden columns, so each copied line starts with the ID. The tests have been working around this by splitting on tabs and keeping only the last field, or by asserting with `EndsWith`. I would rather build the text myself. I take the selected cells, keep only the visible ones, group them by `RowIndex`, and order the groups by row. Within a row I order the cells by `OwningColumn.DisplayIndex`, so the text matches the on-screen order even if the user has reordered columns. Cells are joined with tabs and rows with "\r\n", and each value is `FormattedValue` passed through `Convert.ToString`. The result is a plain string rather than a data object, which is enough for the text the tests read back. Once copy no longer includes hidden columns, the tests can compare the lines exactly.

For the right-click, Mono selects the clicked row alone on a right mouse-down, just as it does on a left one. By the time `CellMouseClick` runs and opens the menu, the selection is already gone. I can't stop Mono's mouse-down handling, but I can remember the selection and put it back. In `CellMouseDown`, if the button is right, the row index is not negative and that row is currently selected, I snapshot `SelectedRows`. In `CellMouseClick` I reselect those rows and then clear the snapshot. For this to work, the restoring handler has to run before the form's own menu handler. So each designer file has to call the helper before it wires up `dataGridView_CellMouseClick`, which means touching every grid form. A right-click on an unselected row, or on a header where the row index is negative, stores nothing, so the usual single-row selection stays.

For the menus, both `ShowCellContextMenu` and `ShowRowContextMenu` move shared `ToolStripItem`s into a fresh strip each time. Under Mono the strip that has closed still holds on to them, which probably explains why they aren't drawn or can't be clicked the next time. Clearing the strip's items in its `Closed` event releases them, and that seems simpler than rebuilding the items.

The tests should pin down several things. Copy must produce exact lines with no hidden ID. After Select All, a right-click on a selected row must leave all three rows selected and open the menu. Every available item's `GetCurrentParent` must be that menu, and this must still hold on the second showing. A right-click on an unselected row must select that row alone. I'll simulate the press and release by sending WM_RBUTTONDOWN and WM_RBUTTONUP through `WndProc`, so that Mono's real mouse handling runs.